The code that copies a record slice between the buffer area and the spare work area refers to local-data members under names that probably no longer exist on the local-data struct, so this file likely fails to build. The sibling handlers already use the struct's current member names. This code should use them too, so the handler builds and the copy still reaches the same area.

In this block, _MF_cobLen3 holds the 4-byte length at 35396. The code copies that many bytes from the aqd/aqe buffer, starting at the index taken from 40292, into the area named FHV_BUFFER_SPARE at FHV_BUFFER_SPARE_OFF. It then reads that same area again as the next operand, paired with aqd/aqe at the index from 40288. Another file in this set now reaches the second link area through aqh/aqi, where it used to name it _MF_LINK_PARM1/_MF_LNKO_PARM1. So I take the spare area to be that same pair and point both reads at aqh and aqi.

I could add alias members with the old names to the struct instead. I won't: every other caller is moving to the short names, and two names for one field would drift apart. The array and its offset must come from the same pair in both places, or the copy lands in the wrong buffer. BlockCopy trusts the length at 35396, so the aqh area has to be large enough for it. I still need to check that nothing else in this file uses the old names. A test should run this path and check two things: the bytes from aqd at the computed index appear at aqi in aqh, and the follow-on copy reads them back from that same area.